When the saved player data on the device is damaged and cannot be read, the game quietly starts a new profile and writes it over the old save file. The broken save is gone for good, so there is nothing left to inspect or recover from, and a player who loses progress to a corrupted file has no way back. When loading fails, the unreadable save should be kept next to the fresh one under a backup name, and the game should still start normally with new player data.

Loading reads the save with a BinaryFormatter in several branches: both internal and external copies exist, only the external one, only the internal one, and the fallback that checks File.Exists on the internal path. Each branch opens a FileStream with File.Open, deserializes a PlayerData, and closes the stream by hand afterward. Any exception anywhere lands in a catch that calls initPlayerData() and save(), and save probably writes back to the same internal path. A file that fails to deserialize is therefore replaced by default data and lost.

There is a second problem under the first. When Deserialize throws, the manual file.Close() never runs, so the stream is still open when control reaches the catch. Copying that file, or saving over it, could then fail or behave differently depending on how the platform handles file sharing. So before the catch touches the file, every read needs a using block, which closes the stream even when deserialization throws. This applies to all five reads, including the two in the both-exist branch, which now each get their own scope. That is cleaner than adding try/finally to each one or trying to close a possibly-null stream from inside the catch.

In the catch itself, before initPlayerData() and save(), I copy the internal file to the same name with ".bak" appended, but only if the internal file exists. That way an exception thrown before any save file was present does not try to copy something that is missing. I pass overwrite as true so the copy does not throw when a backup from an earlier failure is already there. The cost is that only the newest unreadable file is kept. The external copy is not backed up here. The catch only knows that something failed, not which file caused it, and the internal file is the one save() is about to overwrite.

The test should write a few bytes that are not a valid save into internal/PlayerData.dat and then let the game start. After that it should check three things: player data is fresh (Chefhat is 0), the main file no longer holds the damaged bytes, and the .bak file holds exactly those damaged bytes. This covers both the recovery and the preservation.